The test scene is laid out badly in several ways. The flare gun, the flare round and the flashlight sit at the same height as the ten findables and never move between runs. The broom and the candle stand where a click aimed at another object can hit them first. The flare shows sparks and light before anything has been fired. The banshee starts in plain view, and some of its standing spots put a body in front of its head. The scene should give clean, unambiguous clicks and views, so that each scenario tests only what it means to test.

The scene builder places all thirteen named bodies on one ring of radius 3 at height 1.2, evenly spaced. The first ten become the findables in `game.objs`, each with a `FixedPlacement` preset. For the last three, `FlareGun`, `FlareRound` and `FlashLight`, the loop only creates the body and then hits `continue`. They are never registered anywhere, so every run puts them in the same spots. They also sit at the same height as the findables, which makes them easy to mix up with them when a click or a view ray is checked.

My plan is to raise those three to height 2, like a shelf above the others, and keep them in their own list. For each one I make an empty marker at the position it starts from, named "Spot 1" to "Spot 3". Then I put a `RandomPlacement` on `control` and give it the three pickups as `objs` and the three markers as `poss`. That lets the pickups swap places among fixed, known spots instead of staying put. I could have given them `FixedPlacement` presets like the findables, but the point is variety between runs. Random spots chosen anywhere would risk landing behind a findable, and a fixed set of markers at shelf height avoids that. I still need to check that `RandomPlacement` really takes `objs` and `poss` under those names and in that shape.

The broom sits at angle 135 on radius 2 and the candle at 315. At 135 the broom is close to the bearing of one of the findables, and at 315 the candle is close to the bearing of the pickups. A ray from the viewpoint toward either of them could probably strike the broom or candle first. I will turn them to angles that lie away from the others, 75 for the broom and 10 for the candle. I keep them low, so the click lines to the higher bodies pass over them. That is cheaper and easier to read than filtering those two by layer.

The flare object gets a `ParticleSystem` and a `Light` that are both active from the start, so the sky glows before any shot. I will switch off the particle system's emission module and disable the light at build time. Turning them on is then left to the firing logic, which I should confirm in `FlareControl`.

The banshee is created at `Ring(20, 5, 0)`, which is on the floor and inside the room, so it can be seen before its preset ever runs. Some of its four preset angles (20, 110, 200, 290) also line up closely with the ring's bodies. I will create it instead at (0, -5, 0), below the room where no view reaches it. I will also move its stands to 45, 130, 240 and 325, which I picked to avoid the bearings of the findables and pickups. Its collider center of 0.8 above the feet stays as it is.

Tests should pin down several things. A ray from the viewpoint to each findable and each pickup should hit that object and never the broom or the candle. No banshee stand should put a body between the view and the banshee's head. The flare's emission and light should be off right after setup. The banshee should be out of view before placement. The `RandomPlacement` should hold exactly three objects and three spots at height 2.